The bomb-selection click handling in the HUD nests a second check inside the first and tests the left-click flag twice. It behaves correctly, but it reads as confusing. Flatten it into a single readable condition without changing when a click toggles the bomb.

Right now the outer condition checks InputManager.WasLMouseClicked and AssistManager.HUDAllowBombSelect. The inner condition checks WasLMouseClicked again, plus whether daBombSelectionArea contains InputManager.MouseAtLMouseClicked. Only then does it call TakeLMouseClicked and set isBombToggled. Nothing happens between the two checks, so the repeated flag test is dead weight. Folding all three conditions into one if gives the same semantics. Because && short-circuits in left-to-right order, the area test still runs only when a click happened and bomb selection is allowed.

I am keeping the order of the conditions, so the cheap flag checks come before the rectangle containment test. The click is consumed only when it lands inside the area, and the later isBombToggled handling with TowerManager.DeSelectBomb stays untouched. A test should confirm three things. A click inside the area with HUDAllowBombSelect true consumes the click and toggles the bomb. A click outside leaves the click unconsumed. A click with HUDAllowBombSelect false does nothing.